Two sync problems need fixing. Results returned for SKU class syncing carry the pack id rather than the SKU class's own id, so callers cannot match success or failure entries to the records they sent. Separately, when a production statistical record is re-synced, its status rows are deleted but often never recreated. Results should identify the right record, and status should always be rebuilt.

In the SKU class sync loop, both the success and failure SyncResult entries set DATA_ID from item.PACK_ID. That is probably a copy from the pack sync code. The id the caller needs is the SKU class's own id, so both entries should use item.SKU_CLASS_ID. Without that, a failed SKU class cannot be told apart from others that share a pack. The WH_ID, IS_OK and ERROR_MSG values stay the same.

For production statistics, the code calls productionStatisticalStatusCrud.Delete for rows whose ORDER_ID matches the record. It then re-queries with GetByQuery(..., true) and only calls SaveProductionStatisticalStatus if nothing comes back. The comment says one commit covers the delete, the status changes and the insert. So the delete is probably still pending when the query runs, and the query still sees the old rows. The save is then skipped, and after the commit the record has no status at all. I could make the query aware of pending changes, but the delete has just cleared every row for that id, so the check adds nothing. I will call SaveProductionStatisticalStatus every time. A test should re-sync a record that already has status rows and confirm that, after the commit, fresh status rows exist for it. A second test should check that a failing SKU class reports its own SKU_CLASS_ID.